The treasure map screen no longer builds: it still compares cell materials with the old "empty" value of a different type, and it creates its content manager differently from the other screens. It should compile, and load its font the same way the other screens do.

While drawing the map, the screen reads each cell's material from GameDataStorage.BinaryState through GetMaterial and compares it with Appearing.Rien to skip empty cells. GetMaterial probably returns a BlockFlag now, so the local and the comparison should use BlockFlag.None as the empty value. A second GetMaterial call on the same cell goes straight into DungeonLevelManager.IsEarthTile. I still need to check that it takes a BlockFlag, and that None really means an empty cell and not a set bit, because that check decides which cells get drawn.

For loading, HeroStatusScreen and AnimatedBackgroundScreen now build a PlaceholderContentManager inside the same null check. I do the same here rather than reuse the ContentManager the base class now exposes through Content. That keeps this screen's lifetime separate, so unloading it never clears the shared game content. I keep the lazy check so an existing _content is reused. A test should confirm the font still loads, empty cells are skipped, and earth cells are still drawn.